The FTP client breaks in several everyday cases. A client built with a hostname, or with hostname and credentials, may have no download queue. Building a client with no arguments throws away the shared queue for every other client. Listing a directory with no message handler attached crashes. A configured proxy is silently ignored. Deleting a file that isn't there still reports success. The client should work however it is constructed and share one queue across instances. It should run without handlers, honour the proxy, and report failed deletes and listings as failures so callers can trust the results.

Right now the static `FTPDownload` queue is built only by the parameterless constructor. That constructor first nulls the queue and then rebuilds it. So every `new FTPclient()` replaces the queue that all instances share, and whatever was wired to the old one is lost. The two constructors that take a hostname never build it. A process that only uses those constructors can reach the queue while it is still null. I want the first client to create the queue and every later client to reuse it. So the parameterless constructor returns early when the queue already exists, and both hostname constructors chain to it with `: this()`. A variant that leaves the non-default constructors alone would keep the null-queue case. Always rebuilding would keep the replacement problem. The early return also skips the pool setup and the `AllWorkCompleted` hookup for later clients. That fits a shared queue, but I should confirm what `FTPDownload_AllWorkCompleted` relies on.

Events are invoked directly in several places: `ListDirectory`, `FtpDelete`, and the forwarding handlers `m_ThreadFTP_OnNewMessageReceived` and `m_ThreadFTP_OnDownloadCompleted`. With no subscriber, each of these throws a NullReferenceException. The summary on `ListDirectory` even warns callers to attach a handler. Switching to null-conditional invocation removes that requirement. That warning in the summary then has to go.

The proxy branch reads the request's existing proxy, calls `GetProxy` on it, discards the result, and assigns the same object back. The configured `Proxy` string never reaches the request. Building a `WebProxy` from the address fixes that.

The biggest behavioural change is in `GetStringResponse`. It has a bare `catch` that swallows everything and returns an empty string. Because of that, `FtpDelete` returns true for a file that doesn't exist, and a failed listing looks like an empty directory. Rethrowing from that catch lets the exception reach the caller. `FtpDelete` already catches `Exception`, so it returns false. `ListDirectory` now throws on failure, and both summaries need updating to say so. A truly empty listing still succeeds and still yields a list holding one empty string, since the split logic stays the same.

`HTTPclient` gets the same constructor, proxy and null-conditional fixes. The HTTP download thread currently sets its request's proxy to null, which would undo the proxy fix, so that reset has to go. While in there, I'll open the output with a mode that truncates a longer existing file. I'll also raise the completion event only after the file is closed, so a handler can read it. A stop before the end of the stream should count as a failure.

Tests should pin down these behaviours:
- Deleting the same file twice returns true, then false.
- A client built only through the three-argument constructor can delete a file.
- Listing and deleting work and still deliver their messages.
- With the static queues reset by reflection, to mimic a fresh process, an FTP and an HTTP client each download over an existing, longer local file. Each completion handler then reads content identical to the server's copy.
- An HTTP client sends its request through a given proxy.